The WPF program cannot open a log file through the wrapper's main object. Users need to load a saved log into a channel group and see which error stopped it, and at which line. A file that cannot be shown should still give back a group that can be closed, so the core releases it and nothing leaks.

Today the main wrapper object only creates and closes live channel groups. CloseChannelGroup forgets the group, disposes it, and asks the core to close a live group's channels. There is no call for log files, so the UI cannot load one. The core's OpenLogChannelGroup takes a file name and reports an error code and a line number through pointers. It returns a group even when reading fails. I will wrap that call, cast the native code to LogError, pass the line out, and always hand back a WLogChannelGroup around the native pointer. I prefer out parameters to throwing, because the caller should still get an empty group it must close, with the error kept for display.

For that to work, CloseChannelGroup must also recognise log groups and call CloseLogChannelGroup on their native pointer. That needs a GetNative accessor on WLogChannelGroup, mirroring the live group. A test should open a missing file and check three things: FailedToOpen is reported, the group has no channels, and closing it goes through cleanly.